The Windows file system settings still serialize and deserialize through the old `MtsSerializationHelper` name, while the shared helper is being renamed across the codebase. This class has to follow the rename so it keeps building and keeps producing the same base64 XML round trip as before.

`WinFileSystemSettings.Deserialize` casts the result of `MtsSerializationHelper.DeserializeXML(base64XML, typeof(WinFileSystemSettings), true)`, and `SerializeToBase64String` returns `MtsSerializationHelper.SerializeToXML(this, true)`. The helper is being renamed project-wide. The FTP, Amazon S3 and FC settings classes, the remote-control agent and the TCP handshake code all switch to `ObmenoSerializationHelper` with the same arguments, so this class has to follow or it will no longer compile. I considered leaving a forwarding alias under the old name instead. Since the other callers are being updated directly, a plain rename keeps things consistent.

The call shape stays the same: the same type argument and the same `true` flag. The stored format should therefore be unchanged, but that depends on the renamed helper keeping its behaviour, and I still need to check that. A test should serialize a settings instance, deserialize the string it produces, and check the fields survive. It should also read a string saved earlier to pin down compatibility with what is already stored.